Two raft mini-game bugs need fixing and locking down with tests. First, when the dragon has asked for the raft and the player quits from the pause popup, the request counts as fulfilled and orbs are awarded, as if the run had been completed. Only a completed run should fulfil the request; quitting should leave it open. Second, big gems sitting in raft chunks are not cleaned up when a chunk is left behind and pooled. A reused chunk can then show more than one big gem under the same marker. Both need regression tests at the top level.

Right now RaftHUDWindow.Quit takes i_Completed but ignores it. It always calls RequestManager.Instance.ActivityFinished with true, so backing out through the pause popup counts the same as finishing. That is why a forced Raft request gets cleared and orbs are handed out on a quit. The fix is to pass i_Completed through. A special case for the quit path in RequestManager would spread the knowledge of who completed what, and the flag already carries that answer at the call site. In RaftChunk, PoolOnDestroy only returns children tagged m_CollectableTag or m_CloudTag (plus obstacles). Big gems carry m_BigGemTag, so they stay parented under their markers when the chunk is pooled. The next spawn then adds another one on top. I'll accept the big-gem tag along with the collectable tag in the same branch, since both go back through PoolManager the same way.

On the test side, the existing top-level raft test starts with a block that walks the dragon up to level index 9, clicks through the tutorial popup and opens the mini-game menu. The new quit test needs exactly the same setup, so I'll pull it into a small helper and have both tests call it. Copying the script string twice would let the two drift apart.

The big-gem check belongs in the existing raft test, after the river-step assertion. I'll wait until one second is left, so enough chunks have scrolled past and been reused. Then I'll gather every BigGem0 transform under Chunk Parent, inactive ones included, and assert there is at least one marker, so the check can't pass vacuously. Under each marker, the count of active children must be between 0 and 1. Zero is allowed because a marker may hold no gem, or its gem may already be collected. The existing finish and "+8" award assertion stays after it.

The quit test forces a Raft request through RequestManager.ForceRequest, enters the raft, and backs out twice to pause and then quit. It sends ActivateFinish to the HUD window and waits. Then it asserts that the state is Nurture again, that CurrentRequest is still Raft, and that no Collectable named Nurture_Orb exists, along with no errors. I'm not yet sure two backs is the right pause-and-confirm sequence, so I'll check that when I run it. The other small edits nearby are separate: the audio ID stopped in RaftGame.OnDestroy, and FlightCloud removing only its own sorting order instead of clearing the whole set. They don't affect these tests.